The in-mission escape menu can only be used with the mouse. Pressing Escape opens it, but the arrow keys and Enter do nothing, so a keyboard player cannot retry from a checkpoint without reaching for the mouse. The menu should open with Resume selected, let Up/Down move between entries and let Enter activate the selected one, so Down then Enter retries.

Today the checkpoint-retry test in MissionTests proves that retry reloads the mission at the checkpoint. But it reaches the retry entry by searching the EscapeMenu for a Button whose text starts with "Retry" and emitting its Pressed signal. That skips input handling entirely, so the test passes even though a player at the keyboard cannot reach Retry. The menu needs to take initial focus on Resume when it opens and respond to Down and Enter. That probably means grabbing focus on the first entry and making sure the menu, not the paused mission, gets those key events. The exact code for this still needs a look in the menu itself.

I'll make the test drive the menu the way a player would. Once the EscapeMenu node exists, it releases Escape and presses Down and then Enter, with no direct signal emission. This pins down three things: Resume has focus at open, Retry is the entry directly below it, and Enter activates it. The later stages stay the same: the menu must close, the player car must come back, and the tick and position are recorded against the checkpoint taken at tick 30. If focus starts anywhere else, or Enter is swallowed, the menu never closes and the test fails.